The survey screens crash with a null reference when a question or saved response has no answer choices or no recorded response value. This happens when surveys are matched against previously saved responses, and when pre-filled answers are loaded for choice-based questions. A survey whose question has an empty choice list, or a response saved without a value, should open normally. It should simply show no prior selection instead of failing. Users currently cannot reopen or continue these surveys, so the view model needs to tolerate these missing fields.

In the response-matching loop, the code checks that the question text and type of a saved response match a survey question. It then splits both `sq.answer_choice__v` and `reponse.answer_choice__v` on ';' and passes the pieces to `ConvertToWeightsAndValues` so the choices can be compared by position. Three other places in the file fill `responsedAnswerChoices` the same way from `item.QuestionResponseData.response__v`. Each of these calls `.Split` straight on the string. When the field is null, as happens with an unanswered question or a question stored without choices, we get a NullReferenceException before `ConvertToWeightsAndValues` ever runs.

The smallest fix is null-conditional splitting with an empty array as the fallback. Null then means "no choices" or "no answer" and not a crash. I could instead make `ConvertToWeightsAndValues` accept a raw string and check for null inside it, but that changes its signature for every caller. The explicit guard at each call site keeps the behaviour visible where the data comes in. An empty array should give an empty collection, but I still need to confirm that `ConvertToWeightsAndValues` handles zero items and has no hidden indexing assumptions.

In the matching loop, an empty collection on one side and a non-empty one on the other should fail the positional comparison, so the old answer is not reused. I need to read the comparison code after the split to be sure that is true and that nothing throws on a mismatched count. Null on both sides gives two empty collections, and I should check whether those count as equal. That seems fine when both really have no choices. I am deliberately leaving the `answerChoices` assignments in the three pre-fill branches alone. They still split `answer_choice__v` without a guard, and I should check whether that field can be null in those branches before deciding whether they need the same treatment.

Tests should cover matching a saved response whose `answer_choice__v` is null, and a survey question whose `answer_choice__v` is null. They should also load each of the three pre-fill paths with a null `response__v` and confirm there is no exception and no pre-selected choice. Non-null values must still produce the same collections as before.